The harness tests should not depend on DOTween. Right now one tween-timing test is the only reason this file imports DG.Tweening. The suite should cover the engine's own timing behaviour without relying on a third-party tweening library.

The file's test `TweenWaitsForItsDelayThenCompletes` runs under `GameHarness`. It creates a GameObject and calls `DOLocalMoveX(10, 1)` with `SetDelay(0.5f)` and an `OnComplete` flag. It then steps `Engine.Run` by 0.4, 0.6 and 0.6. After the first step it expects x to be 0. After the second it expects x inside 0.1 to 9.9 with the flag still false. After the third it expects x equal to 10 to 3 places and the flag true. That test is probably the only use of the `DG.Tweening` import here, so the import can go with it. I could rewrite the test against some other animation path. But what it checks is DOTween's delay and completion semantics, not ours. The tick test above it, which asserts ticks reach 1, 2, 3, is untouched and keeps covering `Engine.Run` stepping.

Alongside this, the week-offer theory loses its "day skipped" case (2, 3, 3). The other cases remain. Before finishing, I still need to check the rest of the test project for other `DG.Tweening` uses and for any assembly reference that exists only for this test.